The online tests read the game server's data folder through reflection on a private field named "dataDir". Any rename or refactor of that field breaks the tests silently, at runtime instead of at compile time. The tests should be able to get at the server's data folder directly.

Today OnlineTests has a ServerFolder helper. It looks up the non-public instance field "dataDir" on GameServer by string and casts the value to string. One test uses it to find mail.txt and the single zip archive the server writes after a report. This is fragile. The compiler cannot check the field name, and a rename only shows up as a null-reference failure inside the test. The Net helper reflects into TimeRankingNetworkMana the same way, but that one is outside this change.

I'll make dataDir readable from the test assembly on GameServer itself, either public or internal with InternalsVisibleTo, and drop ServerFolder. The test then reads server.dataDir directly. That means GameServer changes in its own file, and I still need to check whether anything else reflects on that field by name. The test's assertions stay the same: the "The hero froze" text must appear in mail.txt, and exactly one zip must be present in the folder.